The front-end band handling still names mixer band routes with the old labels (HiBand1–3, LowBand, UWBand0) alongside the RFBand naming used elsewhere. Band switch logic across the HADS signal-path code should refer consistently to the RF band route names, so that routing, preselector and gain decisions agree and the code builds.

The switch on MixFreqBandRoute that decides when to turn on the SecondLO groups RFBand0 with HiBand1, HiBand2 and HiBand3. Related code is moving to the RFBand naming of MixFreqBandRouteSelectEnum. Examples are the preselector delay checks against RFBand0, the BandLock == -1 test that used UWBand0, and the LowBand checks in gain compensation and spectral inversion. The old HiBand labels probably no longer match the enum. I want RFBand0 through RFBand3 to share the same SecondLO branch, with the fall-through unchanged.

I'm keeping the case grouping and not reworking the branch into a range comparison like the > RFBand0 test used for the preselector. The comment about ~1.66 and the 322.5 MHz IF route describes the same behavior, so only the labels change. The UWBand1 and UWBand7 cases in the other files stay as they are. A test should check that each of RFBand0–RFBand3 reaches the SecondLO branch and that other routes do not.